In the crates activity, a child can drop a shape into a basket right away, before the basket under it has been named. When that happens, the basket probably does not show whether the drop was right or wrong, or it shows stale feedback. Every drop should mark its basket as right or wrong, however early it comes.

In UiCrMain, the drop handler's BtnCrBasket1/BtnCrBasket2 case compares expectedDropItemName with currRollName and goes straight into CheckAnswer. It does nothing with the highlight first. My guess is that the right/wrong look of the basket depends on mHighlightItem, which narration sets. A fast drop would then find a highlight still running on some other item, or none at all. I will call StopHighlight() and set mHighlightItem = currRoll in that case, ahead of CheckAnswer. I considered blocking drops until the basket is named, but that punishes quick children for no reason. I still need to check that CheckAnswer really reads mHighlightItem.

In LessonActivitiesJobTests, each shape is currently placed with Click plus DropOn, and the test asserts only the voice and that the cloud is hidden. I will keep round 0 on that path so the normal case stays covered. That round also holds the one wrong drop, at i == 1. Round 1 will use a raw Play script instead: press at "pointer 630 5", drag to At(basket), then release, so the drop lands before naming. Both rounds will then assert that the basket texture is BasketRight or BasketWrong. Round 1 only ever checks correct drops, since the only wrong drop is in round 0.